Several target-gathering spots in the spell code compare characters through explicit casts to Unity's base Object, as in `(Object)e != (Object)aim.Target`. The casts are noisy and suggest the plain comparison would behave differently, which makes the code harder to read and invites copy-paste of the pattern. I want these comparisons written plainly while keeping exactly the same behaviour. The primary target is still excluded from extra-target and split searches, and the caster is still excluded from the nearby allies for two-target invisibility. Target counts, ordering and "extra not found" reporting must not change.

Right now six places filter candidate lists with casts to Object before comparing. These are the extra enemy targets near the caster, the "spread" split around a chosen target, the extra creatures within reach at `c.Range + 1.5f`, the invisibility ally list that must skip `c.P`, the extra allies around `first`, and the hold/unlock humanoid search that skips `aim.Target`. Each filter drops the primary target, or the caster, from a list, the hold/unlock one also drops non-humanoids, and all but the invisibility list are then cut with `Take`. One of them carries a comment saying the casts are there to get Unity's equality.

The casts look like they are needed, but they probably are not. `Character` exposes `transform`, so it is almost certainly a component and therefore derives from `UnityEngine.Object`. When both operands are statically `Character`, C# resolves `!=` to the operator defined on `UnityEngine.Object`, because no nearer type overrides it. Casting both sides up to Object picks the same operator. So dropping the casts keeps Unity's equality; it is not a switch to reference equality. Before I rely on this I still want to check that `Character` and its parents do not declare their own `==`/`!=`. If one did, the plain form would bind to that operator and behaviour could drift.

I could add a helper such as a `SameCharacter` method, or use `ReferenceEquals`. A helper adds a name for something the language already does. `ReferenceEquals` would really change things for destroyed objects, because Unity's operator treats a destroyed object as equal to null and reference equality does not. The plain operator is the smallest form that keeps the current semantics, so I'm going with that. The same cleanup fits the unarmored-defense check elsewhere. There `(UnityEngine.Object)p != null` becomes `p != null`, on the same argument. The raw `(int)chest <= 1` check reads better as a comparison against `ArmorCategory.Robes`, assuming Robes is category 1, which the "categories 0 or 1" summary suggests.

For edge cases, a destroyed or half-torn-down target should still compare the way it does today, since the operator does not change. `aim.Target` being null in the spread path is already guarded by `aim.Target != null`. In the hold/unlock path, `aim.Target` is dereferenced for its position, so the plain comparison adds no new null exposure. The invisibility logic then calls `nearby.Contains(first)`, which uses `Equals`, and I am not touching that. The ordering by distance to `aim.Point` or `first.transform.position`, the `Take` limits built from `SpellTuning.Count("SplitTargets")`, `HoldUnlockTargets` and `extra`, and the `ExtraNotFound` checks all stay as they are.

Besides the edits, the comment about the casts forcing Unity's equality no longer describes the code. I should reword or drop it, or it will confuse the next reader. I should also search the rest of the project for the same cast pattern, so the style stays consistent rather than half-converted.

A test should check that each filter still leaves out the primary target. With the target plus one other enemy in range and one extra allowed, exactly the other enemy should be added. With only the target in range, `ExtraNotFound` should fire. For invisibility with "two", the caster must never show up in `nearby`. For hold/unlock, non-humanoids are skipped and the total never goes past the limit. A case with a destroyed character in the candidate list would confirm that equality with a destroyed object has not shifted.